Reading the Subject of a mail item that has no subject currently throws an exception instead of returning a value. This happens when both the Outlook object model and Redemption give a blank or whitespace-only subject. Subject-less mail is common and valid, so callers should not have to guard every access. A subject-less item should report its subject as null, and no exception should be raised.

Right now GetBackingProperty builds a fallback sequence through FallbackStrategyHelper.ReturnFallbackStrategy. It puts the primary access model first, then the other one, and calls First(filter) on it. For Subject the filter rejects null, empty and whitespace strings. If neither model yields a usable subject, First throws InvalidOperationException, and that escapes the Subject getter. The fallback itself is fine. The problem is only that "nothing passed" is treated as an error. Switching both branches, OutlookObjectModel and Redemption, to FirstOrDefault(filter) keeps the same ordering and lazy evaluation. The non-primary strategy is still only invoked if the primary value fails the filter. When nothing passes, the result becomes default(T), which is null for string.

This changes the contract for every caller of GetBackingProperty, not just Subject. For a value type, default would be a zero rather than a throw. I should probably check the other callers to confirm that returning default makes sense for each of them. The comments on the Subject getter and on GetBackingProperty currently describe the throwing behaviour, and I'll update them. The same pattern exists in another file and should change the same way. A test should pin down three cases. When both models return blank subjects, Subject is null. When the primary is blank and the secondary has text, the secondary's text is returned. When the primary has text, the secondary is never consulted.